The monthly attendance summary miscounts in three ways. First, the scheduled-day count includes shifts dated after the server date, even though those days have not happened yet and are only labelled as pending. Second, when a scheduled start or end time exists but the matching punch is missing, the row still goes through the late or early-leave calculation. That produces bogus lateness or early-leave figures on top of the no-record count. Third, the mid-shift lateness for split shifts is calculated from the first segment's off-time fields instead of the second segment's on-time fields. The totals should reflect only days that have actually occurred and punches that actually exist.

In the per-row loop, SclCnt is incremented for every row whose SpellID is non-empty, no matter what its WorkDate is. The comment below that check says days after the server date are labelled and counted only as pending, so counting them as scheduled inflates the scheduled total relative to the other counters. I'll narrow the increment so it also requires the row's WorkDate, converted with Convert.ToDateTime, to be on or before ServerDate (a compare result of <= 0). Today's date must still count. I'm keeping this inside the existing condition rather than moving the increment below the future-day branch, because the comment's intent is that SpellID alone decides whether the day is scheduled, and the rows without it still go through the later checks.

The late check only tests onTime and then passes RonTime to subCalculateLateMinutes. The early-leave check does the same with offTime and ROffTime. When the punch is empty, the helper gets an empty string. Depending on how it parses, that either throws or yields a spurious positive, and the missing punch is already counted through NoRecordCnt. Each branch should additionally require its actual punch field to be non-empty. A row with onTime set but no RonTime should add to the no-record count only, not to lateness.

The mid-shift block labelled 上班中間部分遲到分鐘 (mid-shift lateness) guards on offTime and RoffTimeSec, then calls subCalculateLateMinutes with offTimeSec and RoffTimeSec. Lateness for the second segment should compare the scheduled start of that segment (onTimeSec) against the actual punch (RonTimeSec). The guards should mirror those same two fields. I should check that these column names exist in the query feeding this DataTable, since other code probably builds it.

Tests should cover:
- a future-dated scheduled row not adding to SclCnt, while a row dated exactly ServerDate does;
- missing RonTime or ROffTime producing no late or early-leave counts and no exception;
- a split shift where the second segment starts late yielding LateMinutes2 from onTimeSec versus RonTimeSec, and zero when RonTimeSec is empty.